Two school bugs need regression tests. First, if a fish in a school is destroyed while a biter is picked, the wrong fish bites, or none does if the biter itself was destroyed. The rest of the school should keep biting, and the same biter should stay picked when another fish goes. Second, a single called fish that misses the bait or takes it does not get its normal speed back. It should once it leaves the float. Both bugs make fishing look broken.

In the school path, the cast keeps the picked biter as an index into cast.Fish, and then drops destroyed fish with RemoveAll. If an earlier fish is removed, the index points at a different fish. If the biter itself is removed, BiterFreeAt stays below MaxValue. The comment says only Missed and Fright clear the pick, so nobody else is ever picked. My fix is to remember the biting fish before the removal and find its new index afterwards. If it is gone, I reset BiterFreeAt to MaxValue so a new pick can happen. I keep the index form and do not switch to storing a Fish reference, so the rest of the biter logic stays as it is.

For the called fish, the call step runs Approach whenever the fish is alive and the cast is not hooked. It still does this after a miss, and Approach probably keeps holding the fish's speed down. After a take, the hook path returns early for a called fish, because that fish is not in CastOf. So I also treat a fish that is its float's cast.Called as belonging to that cast, which makes the cast hooked. I also stop Approach once the cast is Spooked.

The first test runs both cases in a loop with a school of exactly four. Waits are fixed at one second and wariness is off. In one case the test destroys the biter, and it must still see a nibble. In the other it destroys a different fish, and the nibbler must be that same biter. The second test covers take chances of 0 and 1. It creates the wild fish after the float, so the float's step counts the miss before the fish can nibble again. It waits until Schools.LeftFloat, plays half a second more, and checks that m_speed matches the starting value.